The handler that reads the incoming XML with `sum` and `t1` through `t5` values only works on machines whose regional settings use a comma as the decimal separator. The values arrive with a decimal point, such as "12.5". On a machine set to a culture with a dot separator, such as English, they are misread or fail to parse. The numbers should parse correctly no matter what locale the application runs under, so the displayed sum and t1–t5 readings are right for every user.

Right now each of `sum` and `t1`..`t5` is read from the root element's attributes. The code replaces every '.' with ',' and then calls `Double.Parse` with no format provider, so the current culture is used. On a culture with a comma decimal separator, "12.5" becomes "12,5" and parses to 12.5. On a culture with a dot separator, the comma is probably read as a group separator, so "12,5" would come out as 125 rather than failing. On other cultures it may throw. The bug is that the code assumes the host's number format.

The cleaner fix is to stop rewriting the string and parse it with `CultureInfo.InvariantCulture`, which expects '.' as the decimal separator. That matches the format the comment says the values use. I could instead build a custom `NumberFormatInfo` or switch the thread culture. Changing the thread culture has side effects on the UI and other formatting, and a custom format object is more machinery than needed. I'll use the fully qualified `System.Globalization.CultureInfo` rather than add a using, to keep the change local. The comment needs to say the input is dot-decimal and culture-independent. The `id` parse uses `Int32.Parse` on an integer and I'm leaving it alone.

Edge cases: if a sender ever emits comma decimals, those now parse incorrectly under the invariant culture, so I should confirm the producer always uses a dot. Integers without a fraction, and negative values, still parse. A test should feed "12.5" and similar values for all six attributes under both a comma-decimal culture and an English culture, and assert identical doubles. It should also check that whole numbers still parse.